The supervision tool misbehaves when run under Mono on Linux and with some account data. Mail sending to SMTP servers fails or hangs: the lines sent use the platform's line ending rather than the CRLF that SMTP expects, and server replies that arrive in pieces, or span several lines, get cut short. Separately, fetching a terminal's recording list fails with the correct password when the ID or password contains characters such as '&', '+', '#' or '%'. Mail should go out reliably on any platform, and any valid ID or password should be accepted by the terminal.

Today every SMTP command is terminated with Environment.NewLine, and the mail body is assembled with Environment.NewLine too. On Windows that is CRLF, but under Mono on Linux it is a bare LF, which SMTP does not define as a line end. A server may then never see the end of a command, or never see the final "." of the DATA section. For commands I simply append "\r\n". For the body I keep the existing dot-stuffing and the terminating "." as they are, then normalise every line ending to CRLF by turning "\r\n" into "\n" and then "\n" into "\r\n". That way text that already has CRLF is not doubled, and the fix does not depend on how each piece of the body was built.

The reply side, in the NO and YES SSL modes, makes a single ioStream.Read into Buffer2 and treats the result as the whole reply. TCP promises no message boundaries, so a reply can come back partial. A multi-line reply such as the EHLO capability list, where every line but the last has the form "NNN-text", can also be split, and the leftover lines are then read as the answer to the next command. I will loop instead, reading at the current offset and doubling Buffer2 when it fills, until Read returns 0 or the text received so far is a complete reply. A reply counts as complete when it ends with a newline and its last line is not a continuation line, meaning the fourth character is not '-'. A last line shorter than four characters also counts as complete, so a malformed reply cannot keep the loop waiting. After the loop, iRes holds the total length, so the code that follows works on the whole reply.

For CreateCgiHttpWebRequest, the ID and password go into the query string raw. A '&' splits the parameters, '+' can arrive as a space, '#' ends the URL, and '%' starts an escape. I escape both values with Uri.EscapeDataString. The logged form still shows "***" in place of the password.

Tests should check that everything written to the socket uses CRLF even when NewLine is LF, and that mail is accepted by a loopback SMTP server. A reply delivered in several reads, and a multi-line EHLO reply, should both be read in full. An ID or password containing '&', '+', '#' or '%' should reach the terminal unchanged.